Calls that need the overall summary (Zusammenstellung) of a calculated LV across all orders currently pass an explicit `null` to `GetCalculatedZusammenstellung`. Export validation also reports errors and warnings through `MsgType.BufferError.Id` and `MsgType.BufferWarning.Id`. Both forms are noisy, and the bare `null` hides what the call means. The wanted outcome is that asking for the total summary reads as a plain parameterless call, and that message severities are named directly. Reporting, printing, editing and export should behave exactly as they do now.

In the Rechnung export path, validation stops with an error when a "NurMengenermittlung" invoice targets schema version E20090601. It only warns when images exist in the AmBl collection under that schema version. Both reports pass an id taken from `MsgType.BufferError` or `MsgType.BufferWarning`. Later, `BruttoSummeHauptauftrag` is set from `GetCalculatedZusammenstellung(null).AngebotspreisBrutto` on the calculated main LV, before the Rechnung is calculated. The same `(null)` call appears in print calculation, edit calculation and the Summenblatt reports. There, `null` means "no order filter, give the total".

My plan is to let the order-list parameter default to null, or to add an overload, so that callers can write `GetCalculatedZusammenstellung()`. I will then update every all-orders caller. I'm not removing the parameter, because the report still passes `_reportData.AuftragList` for the filtered summary. For the messages, I'll use `MsgTypeId.Error` and `MsgTypeId.Warning` directly rather than reaching through the buffer message types. I still need to check that these ids are the same values `ReportAndLog` received before, so that severity handling and the early `return` after the error stay the same. Callers in files I haven't opened probably need the same update.

A test should pin down three things. The parameterless call must return the same `AngebotspreisBrutto` as the null call. `BruttoSummeHauptauftrag` must still be set before `CalculateAbreRechnung`. The export validation must still emit an error for NurMengenermittlung on E20090601 and stop, and must emit only a warning for images in AmBl on that schema.